The selection overlay drifts out of place in three cases. Resizing the map leaves the outline drawn with the old dimensions. Rotating the map (changing the up heading) without panning leaves it pointing the old way. Clearing the selection leaves the old outline on screen. The overlay should always match the current view size, heading and selection, so users see exactly what is selected.

The layer rebuilds `_coordConverter` only inside the `ViewCoordinatesReal` setter, and only when the rect itself changes. The converter captures `ActualWidth`/`ActualHeight` and `UpHeading` at construction. That causes two problems. `selectionLayer_SizeChanged` just calls `updateSelectionLocation`, which reuses a converter built for the old size. And a heading-only change followed by assigning the same rect does nothing. `updateSelectionLocation` also returns early when `SelectionCoordinatesReal` is null, so the last geometry stays drawn after the selection is cleared.

I'll record the heading the converter was built with in a field. The setter then rebuilds when either the rect or that heading differs. In the size handler, I rebuild the converter from the current actual size before updating, but only if the view rect is non-empty. Otherwise there's nothing to map into yet. In the early-return path I clear `_geometry` when the selection is null. A null converter alone shouldn't wipe a valid selection. I'm not hooking a dependency-property callback on `UpHeading`. That would still need a look at how `UpHeading` is declared, and the setter check covers the usual flow where the view is reassigned after rotation. Tests should cover three things: a resize changes the projected points, reassigning the same rect after a heading change re-rotates, and a null selection empties the geometry.